A record logged before the client has finished connecting sits in the client's queue until some later Log call happens to flush it. If the application logs nothing more, the early records never reach the server. Also, a client running on a synchronization context that also calls Update from its frame loop can drain the incoming messages itself, which can leave the message handler with nothing to read. Queued records should go out as soon as the connection is initialised, and the client should cope with finding no message.

Right now the client holds records logged before init in MessageQueue, and the existing test even asserts that the server's LogRecordBag is still empty after connecting, so the queue only drains when another record is sent. That is the bug the old test name describes as behaviour. The natural place to flush is the init-response branch in GotMessage, where WaitForInit is cleared and Inited is set. There I can dequeue everything through base.SendMessage with ReliableOrdered, so it goes out directly instead of back through any queueing logic. Ordering is kept because the queue is drained first-in, first-out before any later sends.

The second problem: when the client is bound to a sync context, the callback GotMessage(object peer) calls ReadMessage, but if the application also calls Update in its loop, Update may already have taken the message, so ReadMessage returns null and GotMessage(NetIncomingMessage) would fail on it. A null check in the callback is enough. On the server, DisconnectClient indexes ClientInfoBag directly, which throws for a connection it never registered. A TryGetValue and early return covers that.

For tests, I'll rename the early-record test and assert that the single "early" record arrives with no second log call. The client-ID test gets a third case that uses the sync context and also adds the client to UpdatedClients. In Until I'll call Update before Pump, so Update takes the messages first and the null path in the pumped callback really gets exercised.